The short name `UserNotification`, as used in several controllers and helpers, no longer reliably refers to the notification types in `JaldeMex.Automation.SoMachineBasic.Common.CommonCore`. The same problem affects `CopyService` elsewhere. Code such as the discrete-input view model's editability check and its input-status logic needs to point unambiguously at the CommonCore information levels and question responses. Behaviour must stay exactly the same: the same levels, the same editing rules and the same dialog outcomes. The code should build cleanly no matter which other `UserNotification` names are in scope.

This view model decides whether an input can be edited. Its editable getter returns `_editable` only when `InputStatus` is neither Prohibited nor Info. `InputStatus` reports Prohibited when another function uses the input and this input is required, Info when another function uses it but it is not required, and None otherwise. A further getter reads the conflicting usage whenever the status is Prohibited or Info. All of these refer to the enum as `UserNotification.InformationLevel`. The same short form appears in other controllers for `InformationLevel.Error`, `InformationLevel.Warning`, `InformationLevel.Information` and `QuestionResponses`. The problem is probably that a second type or namespace named `UserNotification` can now be reached from these namespaces, so the short name is ambiguous or binds to the wrong declaration. That would also explain why `CopyService` needs the same treatment.

I will write out the full path `JaldeMex.Automation.SoMachineBasic.Common.CommonCore.UserNotification` at every use. A using-alias at the top of each file would be shorter, but it adds a new name that could collide again. Adjusting the using directives would not help either, because the clash sits on the short name itself. Full qualification is verbose, but it is explicit and identical in every file. That makes it easy to check and keeps it independent of whatever else is imported. This applies to the property's return type, each returned value, and the comparisons in both getters, so that they all agree.

Nothing in the logic changes: the same enum members appear in the same conditions. The main risk is missing a spot. Every remaining short use of `UserNotification` or `CopyService` across the project still needs a look, including files not yet touched. Tests should confirm that `InputStatus` still yields Prohibited, Info or None in the three cases. They should also confirm that editing is blocked for both Prohibited and Info even when `_editable` is true.